The code that clears the sniffer log, and the meter update handler, use local names that say nothing about their purpose. Names ending in "11" are used for the command, adapter and data set that empty and reload the capture, and a variable called "rowcount" holds the selected row index rather than a count. The same clearing code is repeated in several places, so the unclear names spread. I would like these locals to get names that say what they hold, matching the naming now used in the other files. Behaviour must stay exactly the same.

The same clearing sequence appears five times in this file. It appears after the capture is written inside the using block, in the branch where the user declines to save, in both branches of the second save path, and on exit just before conn.Close. Each copy runs "delete from sniffer", fills a fresh DataSet from "select * from sniffer", binds the first table's DefaultView to the sniffer grid and calls Items.Refresh. Every copy uses cmd11, adapter11 and dataset11. The numeric suffix does not say what the objects are for. A reader has to read the SQL text to learn that the command empties the log and the adapter reloads it.

The meter update handler has a worse case. It reads datagrid_meters.SelectedIndex into rowcount and then tests rowcount against -1 to show "Select Meter Row to Update". The value is an index and -1 means no selection, so calling it a count misleads anyone who edits that check. The other files are moving to selected_row for the same SelectedIndex pattern, and I want this handler to use the same name.

I will rename the three clearing locals to clear_log, log_adapter and log_data, and rename rowcount to selected_row. The repetition suggests pulling the five copies into one helper. I am keeping this step to naming only. A helper would change where the code runs from, and one copy sits inside a using block whose catch is meant to keep the rows when the file cannot be opened. I want none of that touched while I only rename. Once the names read well, a later extraction is easier to review, but it is separate work.

Scoping is the main thing to check. Each copy of the block declares its locals in its own branch or method body. C# lets sibling blocks reuse a name, so the if and else copies do not clash with each other. What C# does not allow is declaring a name in a nested block when an enclosing scope already uses it. I need to confirm that no method already declares clear_log, log_adapter or log_data further out. For rowcount, every later use in the update handler has to be renamed as well, not only the declaration and the -1 test. The compiler will report any use I miss, so a clean build covers that. The erro counter and meter_wmid_asc stay as they are, because they are outside this rename.

Nothing else depends on these names, since they are method locals. The SQL text, the "sniffer" table name passed to Fill, the comments and the order of operations all stay the same. On exit, the clear still runs before conn.Close, which the comment there requires. The MessageBox text and the check that counts into erro are unchanged.

There are no behavioural tests to update, because nothing observable should change. The check is a clean build plus a quick manual pass. Saving a capture should empty the sniffer grid after the file is written. Declining to save should empty it without writing a file. Exiting should empty the table before the connection closes. Clicking update with no meter selected should still show "Select Meter Row to Update".